Coordinate strings built from latitude and longitude come out wrong on machines whose regional settings use a comma as the decimal separator. On those machines the longitude getter may also fail on parse. Output must be identical on every machine, using a dot as the decimal separator, because other systems consume these strings.

The latitude getter formats degrees and minutes with string.Format and "{0:00}{1:00.000000}", using the current thread culture. On a culture like de-DE, 51.5 becomes "5130,000000" instead of "5130.000000". The longitude getter is worse. It formats deg and the rounded decimal mins with "{0}{1}", parses that back with decimal.Parse, and then formats it again with the "00000.######;00000.######; 00000.00" pattern. All three steps use the current culture. The result still depends on the machine's locale. In cultures whose decimal and group separators differ from the default, the parse can misread the separator, giving a wrong value or an exception.

I pass CultureInfo.InvariantCulture to every string.Format and to decimal.Parse in both getters. I am not setting the thread culture globally, because that would affect unrelated code. The format patterns stay as they are. A test should run both getters under a comma-decimal culture, say de-DE. It should check that 51.5 latitude gives "5130.000000" and that longitude output uses a dot. Other formatting in this file probably needs the same review.